The menu and settings tests pin more than these screens are meant to promise. They expect a coupon entry, an invite-friends entry and a debug entry in the menu. They expect the update-interval button to recover from stored values it does not know, and the language button to wrap from the last language back to English. These expectations tie the suite to behaviour that is not part of the agreed menu and settings. The suite should check only the entries and cycling that are actually wanted, so changes elsewhere stop tripping it.

Right now the menu theory opens eight entries and checks what each one shows. That includes EnterCouponButton leading to a coupon field, InviteFriendsButton showing earned free days, and DebugButton showing the key log. I'm dropping those three rows. The TV guide, account, help, logout and movies rows stay unchanged, because those entries are the ones the menu is meant to offer. The interval theory feeds three stored values into AppPrefs.SetUpdateInterval: 24 expects "Disabled", 0 expects "1 hours", and 5 expects "Disabled". The 0 and 5 rows test how the cycle treats values outside its normal set, and that is not behaviour we want to commit to. LastLanguageWrapsToTheFirst has the same problem for the language button, so it goes too.

What I keep is the one guarantee worth having: stepping past the top interval of 24 wraps to "Disabled". With a single input, a Theory makes no sense, so it becomes a plain Fact. The order inside it still matters. The preference must be stored before SettingsButton is clicked, or the screen may read the old value.

The static Find helper at the bottom of the class only serves one caller elsewhere: a footer-colour casting test that pulls it in through a static import. That test is being replaced by one that finds EpgItem objects directly. So I can delete Find here, as long as that file also drops its using-static line, or it won't compile. Other test files are also being trimmed and extended, and I should confirm that nothing else still uses Find before I remove it. The remaining interval test should assert the exact "UpdateIntervalText" value after one click, so that a wrap that lands anywhere else fails it.